In the bus scan window's summary code, the count of responding non-slave rows sits in a local named `validoptions`. The name doesn't match the comment above it or the "valid parameter candidates" text it feeds. Rename it so the code reads clearly, with no change to what the window shows.

Right now BusScanWindow builds FoundCountText from two counts over TargetScanResults. foundSlaves counts rows whose Kind is "从站" and that responded. A local called validoptions counts every other responded row. When validoptions is above zero, the text uses the two-number "Slaves found / Valid parameter candidates" format. Otherwise it falls back to the slave-only message. The comment above already calls these rows parameter candidates, and the English string says the same. "validoptions" is lowercase, doesn't follow the camelCase of foundSlaves, and suggests some other concept.

I'm renaming it to parameterCandidates in the declaration, the `> 0` check and the format argument. The filter and both message strings stay as they are, so the output cannot change. It's a local, so nothing outside this method refers to it. A test only needs to confirm that the text stays the same, including that zero candidates still gives the slave-only message.